The C#-to-C++ converter can crash with an index-out-of-range exception when a statement ending in ">()" sits on the second-to-last line and the next line begins with '{'. Such input should convert cleanly instead of throwing.

The condition that detects a statement ending in ">()" followed by two lines starting with '{' guards only with index + 1 < lines.Count. It then reads lines[index + 1] and lines[index + 2]. When index + 1 is the last valid position and that line starts with '{', evaluation continues to lines[index + 2] and throws. The comment right above the condition already says the check covers only index + 1, so the mismatch is known. If lines[index + 1] does not start with '{', short-circuiting stops evaluation before the out-of-range read, which is why this rarely shows up.

I'll tighten the guard to index + 2 < lines.Count. Because && short-circuits, that one check covers both reads, so nothing else in the condition needs to change. I'll also update the comment to say the check now covers index + 2. When the guard fails, the statement probably just keeps its "()" and follows the normal path. A test should feed a ">()" statement as the second-to-last line, followed by a '{' line, and expect no exception. It should also check that the usual three-line case still strips the "()".